The data viewer's toolbar buttons break their hover images whenever the application runs from a directory where paths are case-sensitive or use forward slashes. Every mouse-enter and mouse-leave handler loads its picture from a lowercase "img" folder through a backslash path, so on such systems the file is not found and the handler fails. The buttons should find their images wherever the app is installed. While touching this control, the data-source click event should get a name that says what it is, and leftover namespace imports that the file no longer needs should go.

Right now every hover handler in DataViewerUC rebuilds its panel's BackgroundImage with Image.FromFile(Statix.appDir + "img\\name.png"). This covers the configurator, start-screen, sub/main all and none, data-source and data-range buttons. Each handler then calls Helper.InvalidateAndRefreshControl on the panel. The path has two assumptions built into it: the folder is spelled "img" in lowercase, and the separator is a backslash. On Windows both are forgiven. On a case-sensitive filesystem, or any runtime that does not treat a backslash as a separator, FromFile gets a name that does not exist. It then throws from inside a UI event handler. The image folder is probably really named "Img" on disk, which is why Windows never complained.

The smallest fix that matches how the code is written is to change every literal to "Img/name.png". A forward slash is accepted as a separator on Windows as well, so one spelling works everywhere. Matching the folder's real case removes the case-sensitivity problem. I considered switching each call to Path.Combine. That would mean touching far more text for the same result, and the sibling controls build their paths the same string-concatenation way. Those include the channel-button code that builds @"img\input" + (i + 1) + "_col.png" and the CSV export's "img\\exportCSV" images. Keeping one convention across all of them matters more to me than style. So those files need the same "Img/" edit, and so does the CSV save path that currently joins fi.DirectoryName and fi.Name with "\\".

One thing I have to confirm is that Statix.appDir ends with a separator. Every call appends the folder name straight onto it, and that stays true after this edit. If appDir lacked a trailing separator, the paths were broken before and still will be. That concern is separate and still needs a look. I also need every image file name to match its string exactly in case: inputAll_ro, inputNone_ro, dataSource_ro, dataRange_ro, configurator_ro, home_ro and the rest. Any mismatch shows up only on a case-sensitive system.

Separately, the data-source panel's click handler raises an event field called aa. The name says nothing, and anyone subscribing has to read the handler to learn what it means. I am renaming it to DataSourceClicked, keeping the same null check and the same invocation with this and EventArgs.Empty. The declaration elsewhere in this file has to change with it. So does every place that subscribes with += aa, probably the hosting form. The compiler will point out any I miss.

The using directives for CommonFXNs, WorkBench.Properties and WorkBench.UserStuff look unused in this control, so I am dropping them. The same goes for WorkBench.ZedGraphLogic and WorkBench.FormsWithBW.ImportB in the channel-button file. If something does still depend on them, the build fails right away, and that is the check. The table-view file also needs its graph type to come from Configurator.DataViewer.DVGraphType rather than the bare DGVgraphType. Its CSV export is moving to a standalone progress dialog, LengthyDGV, that writes the temp table page by page. That dialog is part of the same cleanup but does not affect the hover images.

For verification, the key case is running the viewer from a case-sensitive location and moving the pointer on and off each button. Each rollover should load its image without an exception, and the channel buttons should show their _col, _dwn, _dis and plain variants. Clicking the data-source panel should still reach the host through DataSourceClicked, and doing nothing when nothing is subscribed should stay silent. On Windows, behaviour should look identical to before.